In closeSelf.CloseMySelf, the value read from the "lastOpenedLevel" player preference is held in a variable named only `num`. That makes the range checks that pick which map scene to load hard to follow. The variable should say what it holds, and behaviour should stay exactly as it is.

CloseMySelf reads PlayerPrefs "lastOpenedLevel" into a local called `num`. If the value is from 0 up to but not including 1000, it activates the "Loading" object under "Canvas" and loads "map" asynchronously. From 1000 up to but not including 5000, it does the same with "map2", and more branches probably follow. The name `num` says nothing, so anyone checking these bounds has to look back at the PlayerPrefs call to learn what is being compared. I'll rename it to `lastOpenedLevel`, matching the preference key.

This is a pure rename. The conditions, bounds, scene names and the Loading activation all stay the same. I could also pull the repeated Loading activation into a helper or replace the chain with a lookup, but that would mix structural changes into a readability fix, so I'm leaving it. Every use of the variable inside the method has to be renamed, including in any later branches, so I'll check the rest of the chain. A test would confirm that boundary values such as 0, 999, 1000 and 4999 still choose the same scene.